The FarmAgentEngine code uses fully qualified names such as System.Environment, System.Exception and System.Collections.DictionaryEntry in places where the short names would resolve just as well. The result is noisy and inconsistent with the surrounding code. I want these references shortened across the namespace so the code reads uniformly, with no change in behavior.

This file builds the remoteIps.ini path from System.Environment.CurrentDirectory in both the read and the write routine. It iterates the cloned node list with System.Collections.DictionaryEntry and catches System.Exception. Nothing is broken here. The qualifications are redundant and clash with nearby code that already writes Hashtable, ArrayList, StreamReader and Exception unqualified. That means the file probably already imports System, System.Collections and System.IO, though I should confirm the using directives before dropping the prefixes. The same cleanup applies in sibling files in FarmAgentEngine: System.Environment.TickCount, the RemotingServices.Marshal call, the Genuine Channels types such as GenuineUtility and GenuineTcpChannel, and System.Console.WriteLine. Those only compile if the matching namespaces are imported there too.

I'm only changing spelling, not logic. The path concatenation, the empty catch that stores ex.Message, and the filter on LocalPdb all stay as they are. The one risk is ambiguity. If a local type named Environment, Exception or DictionaryEntry existed in FarmAgentEngine or an imported namespace, the short name would bind to it instead, so I need to check. A clean build is the real test. Any existing behavior tests should pass unchanged.